Listing stored snapshots fails whenever a snapshot row in the database has no comment (the comment is NULL), because the read throws. Both snapshot listings should tolerate a missing comment and return the snapshot with an empty/null comment instead of failing.

Two places in this maintenance code read snapshot rows into SnapshotInfo objects: day date from column 0, store date from column 1, and the comment from column 2 via sqlRdr.GetString(2). The first loop even carries a comment admitting that GetString throws when the comment is NULL. So a single snapshot saved without a comment breaks the whole listing, since the exception escapes the read loop and no items come back.

I'll guard column 2 with IsDBNull and assign null to Comment in that case, otherwise GetString as before. I prefer null over an empty string so callers can still tell "no comment" apart from an empty one. Changing the query with something like COALESCE would also work, but it hides the distinction and would have to be repeated in each SQL text. The date columns stay unguarded; they are probably non-nullable, but that still needs a look. Anything displaying Comment should probably be checked for null handling. A test should insert a snapshot with a NULL comment and confirm both listings return it with Comment null, alongside one with a real comment.